The AI Lab's training split option for the manual split is still tied to the old "AI dataset category" naming. Now that the split mode is designated differently, the lab window's split menu and its empty-validation warning should follow that mode, so the manual split keeps working and is still flagged when its validation set is empty.

In AiLab, the split-mode OptionMenu offers TrainingSplitMode.Automatic and TrainingSplitMode.AiDatasetCategory. The warnings builder adds "No measurements are assigned to the validation set." only when the selected mode is AiDatasetCategory and _summary.ValidationCount is 0. The comment there says only the manual split can leave validation empty, because the automatic split draws its own share. The enum member for the manual split is now Designated, so both places still point at AiDatasetCategory and have to switch to it.

I'm only swapping the member name at the two references in this file. The condition and the automatic branch stay as they are. The menu should still list exactly two items, Automatic first. Other places that use the enum, such as the trainer or any stored settings that hold the old value, still need a look. A test should check that Designated with zero validation measurements produces the warning, and that Automatic with zero does not.